On the self-recommendation ("Showme") page in the offices area, a date typed into the date box that does not parse goes through unchecked, and the page takes any PrevUrl parameter as its return address. Users should get a clear on-page message for a bad date, and the page should only return to local addresses within the site.

Right now the handler copies txt_ShowmeDate through bsp.ReplaceString into field6 and uses it without checking that it is a date. Because field6 stays a string, the first failure probably comes later, in the database work that uses it, rather than as a readable message. The sibling page in WebOffices handles the same field with Convert.ToDateTime, which throws on bad input, and it is getting the same fix. I'll run DateTime.TryParse on field6, and on failure set lbl_Error to "日期格式不正确！" and return before field7 and the bst_Person_Showme query. I keep field6 as the original string so valid input behaves exactly as before. The parsed value is needed only for the check.

retURL defaults to the current execution path, and any PrevUrl overrides it. I'll accept PrevUrl only when DranoVio.Components.Publics.IsPlainLocalUrl approves it, and otherwise keep the default. That helper still needs a look to confirm what it treats as local. Tests should cover a non-date string (message shown, nothing written), a valid date (unchanged behaviour), and both a local and a non-local PrevUrl.